The time lookup always queries one address fixed inside the request code, so nothing outside the class can point it at a different time server. That matters when the server moves or becomes unreachable, or for testing. The address should be settable from other code, with the current server as the default.

Right now the blocking time query shows a wait dialog, builds an HttpWebRequest from a literal address written straight into the WebRequest.Create call, sends a GET with fixed Accept and UserAgent headers, and returns DateTime.MinValue when the status is not OK. Because the address is inline, the only way to change the target is to edit this method. I could add a parameter to the method, but that would touch every caller. A public static string on NistTime, holding the same address as its initial value, keeps all existing calls working exactly as before, and lets whoever needs a different server assign it once before calling.

The edge cases come with the field being writable. If someone sets it to null or to a malformed address, WebRequest.Create throws. Whether the surrounding code catches that or lets it escape still needs a look. The other call sites that will use the override probably also need updating to set the field. A test should confirm two things. First, the default value is the unchanged address. Second, reassigning the field really redirects the request, for example to a local endpoint, and a failing or non-OK target still gives DateTime.MinValue.